The piggy bank "more coins" and "seed multiplier" promotion display in the lobby still refers to the old promotion identifiers. The shared promotion list has been renamed, so this code no longer compiles and cannot find its promotions. It should recognise the two piggy promotions under their current names. The layout choice, the displayed seed multiplier and the boosted coin amount should stay as they are.

Right now the view asks `_gameSession.Promotions.IsEnabled` for `GamePromotion.PiggyMoreCoins` and `GamePromotion.PiggySeed`. It picks a layout from those flags. When a flag is on, it reads `PiggySeedData` for the seed multiplier string and `PiggyMoreCoinsData` for `coinsPercentage`, which becomes `Multiplyer = 1 + coinsPercentage / 100d`. The promotion members have been renamed, so these references are stale. I plan to point both the `IsEnabled` checks and the `GetData` calls at `MorePiggyCoins` and `MorePiggySeedCoins`. The data types and the multiplier arithmetic stay unchanged.

I prefer a straight rename to keeping the old names as aliases. Aliases would leave two spellings for one promotion, and those would drift. The one real trap is consistency: each `GetData` key has to match the `IsEnabled` key that guards it. Otherwise data could be read for a promotion that isn't on. The piggy billboard code elsewhere is moving from `PiggyMoreCoins` to `PiggyMoreCoinsPromo`, not `MorePiggyCoins`. That still needs a look to confirm both names refer to the promotion the server actually sends. A test should enable each promotion on its own and check the seed text. It should also check that a `coinsPercentage` of 20 turns 1000 coins into 1200.